The search criteria field that the browser task controllers share is called `eb`. The name says nothing about what the field holds, so readers of the procedure, diagnosis, claim and insurance-company browsers have to track down the declaration to learn that it is the paging and query criteria. Give it a descriptive name and apply that name everywhere it is used, with no change in behaviour.

In this procedure browser the field is a `SearchCriteria` and is used in three places. At construction it gets the initial query so the first `PopulateBrowser` is already filtered. The reset handler replaces it with a fresh object that holds `PageSize` as MaxRecords, StartRecord 0, the find box text as Query and "All" as QueryDomain. `PopulateSummaryData` passes it to `GetProcedureSummary`. None of that is wrong. Only the two-letter name is. I'm calling it `_criteria`, which follows the underscore convention the class already uses for `_templateId`, `_categoryId` and `_showActiveOnly`.

The field is probably declared in `BaseBrowserTaskController`, so renaming it there breaks every subclass at once. That makes a careful global rename across the diagnosis, claims and both insurance-company browsers mandatory. The XML comment tying `PAGE_SIZE` to `MaxRecords` needs the new name too. Anything else that touches the field, such as paging code or other subclasses, still needs a look. The rename should change no logic, so building the project and a quick search for leftover `eb.` are the real checks. Existing browser tests should still show that a new search resets StartRecord to 0.